The pause screen binds its resume, go-home and replay buttons to event names typed as raw string literals. The same names are retyped in other UI classes. A typo in any copy compiles fine and silently breaks the event wiring. Event names should be defined once and checked by the compiler.

Right now PauseGameUI.BindUIComponents passes "Event.UI.Resume", "Event.UI.Go.Home.On.Pause" and "Event.UI.Replay.On.Pause" to UIUtils.BindButtonWithEvent. GamePlayUI repeats the go-home and replay strings. Listeners elsewhere probably match on those same literals. Nothing ties a sender to its listener except identical spelling, and a mismatch fails quietly at runtime. I'm moving these UI event names into a shared UIEvents class as constants and referencing them from every binding site. I'm doing the same for events owned by gameplay classes, such as GameCounter and HeroActor. I'm using const strings rather than an enum because BindButtonWithEvent, FireEvent and the switch statements already take string names, and consts still work as case labels.

The risk is a constant whose value differs from the old literal. That would break every listener that still uses the string. Each constant's value has to equal the old literal exactly, and the handlers that consume these events probably need to switch over to the constants too. It's worth a test that every constant matches its former string, and that pressing the pause buttons still reaches their handlers.